At the end of an activity, the closing "let's go" step enables and flashes a general navigation button. Which button depends on the activity: Next, Home, Continue or NextActivity. The final step should point players to one consistent "let's go" exit, with the same behaviour in every activity.

In this file the scoring wrap-up builds the `_instruct11` sequence from the `letsGo` audio. It then calls `NavBar.EnableButton(NavBarButton.Next, false)`. The `FlashLetsGo` and `StopFlashingLetsGo` handlers start and stop flashing on `NavBarButton.Next`, tied to the sequence's Started and Stopped events. Other activities do the same job with Home, Continue or NextActivity. So "let's go" has no single identity on the nav bar, and each activity reuses whichever generic button came to hand.

I'm switching all three calls here to `NavBarButton.LetsGo` and leaving the event wiring and timing alone. Enable and flash must name the same button, or the flashing lands on a control that was never enabled. The same swap is needed in every activity with a closing "let's go" step. Stale comments there still mention Next, Home or Continue and should be checked too. A test should pin that, once `_instruct11` starts, LetsGo is the button enabled and flashing, and that it stops flashing when the audio stops.